The comments in the protocol serializers still use old enum member names like BT_Normal, BT_Arena, SCENARIO, DAILY and SUN, but the code checks and switches on B_Story, RT_All, WV_Mon and so on. Anyone reading them gets the default-value and wire-value explanations wrong. The comments should use the enum names the code actually uses, so the wire-format notes can be trusted.

In the RspBattleRealStart/RspBattleStart code, the reader comment says wire 5 reads as BT_Arena. The writer comment calls BT_Normal the omitted default and says BT_Arena goes out as 08 05. The code itself compares against Protocol.BattleType.B_Story and never uses those names. The facts in the comments still hold: field 1 is a varint with header 0x08, the default is skipped, a missing field leaves battle_type untouched, and wire 0 or anything above 16 throws. Only the member names are stale. I am fixing the comments and leaving the serialization logic alone. Renaming the enum back would break every caller, and the comment needs to match the code.

For each placeholder I have to find the real member. The default is the one the writer guards against, B_Story. For wire 5 I need the switch mapping, which gives B_DayRuneDungeon, so I should check that mapping and not guess. The same stale naming turns up in the MsgStage, RspBattleEnd and MsgShopPurchaseCond serializers (MRC_INVALID, SCENARIO, COLOSSUS, DAILY, SUN), so those get the same treatment. Behaviour does not change, so no test is needed beyond confirming the build still passes.